The singletons that the client scripts lean on all the time are reached through short names: tb, mg_b and ui. A reader can't tell from a call site what each one holds. tb has the request switches, URL list, helper and tables. mg_b decodes stored values. ui has the player info and cached lists. The attendance and review popups, the inventory screen and the shop all repeat these calls. We want the shared managers called by names that say what they do, with no change in behaviour, so the scripts are easier to read and maintain.

In attend_check and the second request in this script, the code checks tb.GetInst().csw at index 24 or 25 and returns early if that switch is already set. Otherwise it builds a post dictionary with "i1" and "i2", each taken from ui.GetInst().info[0] and info[1] and passed through mg_b.GetInst().d_string. It sends the dictionary through tb.GetInst().helper.post with the matching uList entry, then sets the switch. The result handler later calls ui.GetInst().syncInfo(0,1,0,0,0) before opening the attendance page. None of this logic is wrong. The problem is only that tb, mg_b and ui say nothing about their roles, and the same pattern shows up in review, piv, ms and other scripts.

I'm renaming the three singletons to TableManager, DataConverter and UiManager, and updating every reference, rather than adding aliases or wrapper properties. Aliases would leave two names for the same object and keep the old cryptic ones alive. The member names (csw, uList, helper, info, d_string, d_int, syncInfo, pivList) stay as they are so the rename doesn't get tangled with wider API changes. The class declarations themselves, and probably their file names, since Unity expects a MonoBehaviour's file to match its class, need changing wherever those classes are defined. Any scene or prefab that references those components should also be checked once the type names change.

The behaviour has to stay identical. The same csw indices gate requests: 24 and 25 here, 26 and 27 in review, 12 in piv and 15 in ms. The same "i1" and "i2" fields get sent, and syncInfo gets the same arguments. The project should compile with no remaining references to tb, mg_b or ui. A quick manual check that attendance still sends one request and ignores repeated taps while the first is in flight would pin this down.